Dragging the left, top, or a corner handle of a window on the wall panel resizes it wrongly: the edge opposite the handle, which should stay fixed, creeps with each mouse move, so the window drifts as well as shrinking or growing. For example, dragging the left handle right in a few small moves shifts the right edge instead of holding it still. Resizing from these handles should move only the dragged edge, including when the dragged edge is pushed past the panel's left or top.

In the mouse-move resize handler, the cases for the top-left, top, top-right, bottom-left and left handles compute the new left or top from the start position plus the mouse offset, limited so the window stays at least one cell wide or tall. The width or height, though, is computed as the starting right or bottom edge minus `_MControl.Left` or `_MControl.Top`. That reads the control's current position, which is probably still the value from the previous move because the new `l` and `t` are applied after the switch. So each move's width lags one step behind its left, and the right or bottom edge shifts by the size of the last move.

The fix is to derive `w` and `h` from the freshly computed `l` and `t` rather than from the control. Just after the switch, left and top are held at 0, so I subtract `Math.Max(l, 0)` and `Math.Max(t, 0)`. That way the size matches the position actually applied. A left pulled past the panel edge then yields a width reaching exactly to the starting right edge, not one larger by the overrun. I don't subtract the raw `l`, because that mismatch would come back whenever the clamp applies.

The other wall-editing code has the same `_MControl.Left`/`Top` pattern with `newBoxL`/`newBoxT` and needs the same correction. A test should add a sub-window, select it, press its left handle and move it right in two steps. It should then check that the panel's `Right` is unchanged, since even a single move exposes the stale-position lag.